When a firmware version tag has missing fields, GetRelease and GetInterrimRelease still report success. Their error flag is always false, and the returned string gives no sign of which fields were absent. Callers then treat an incomplete version as valid and show a truncated release string. Both methods should flag the error whenever any of their tag fields is null. The returned string should also name each missing field so the gap is visible.

Today both GetRelease and GetInterrimRelease set bErrorOut to false unconditionally and then build the string through SafeAddObject. In the null branch, SafeAddObject builds a message from the field name plus " == null" and the separator. It then assigns that message back to objTemp, the by-ref tag field itself, instead of appending it to strTemp. So the output string never mentions the missing field. Worse, the caller's null tag field is overwritten with a string, so a later check on that field would no longer see null. The fix in SafeAddObject is to append the message to strTemp and leave objTemp alone. objTemp is null in that branch, so concatenating it adds nothing, and the message is just the name, " == null" and the separator.

For the flag, I compute it up front from the same fields each method passes to SafeAddObject. For GetRelease that is the release type and main release tags 1–3. For GetInterrimRelease it is interim tags 1 and 2. Checking before any SafeAddObject call matters, because with the old assignment the fields would stop being null partway through. I could have SafeAddObject report nulls through another out parameter. But it probably has other callers, and keeping its signature avoids touching them. A test should pass a tag object with one field null. It should assert that the flag is true, that the string contains that field's name followed by " == null", and that the object's field is still null afterwards. A fully populated object should give false.